The I/O property grid cannot reach a module's bus links or tell what kind of module it shows, because a module exposes only its displayed data. So it cannot handle a rack interface module, which keeps its own bus link at index 1, correctly. Modules should carry their links and their type.

Today IOModule is a one-line class with just Data, the object a page shows (for the TAP page, its IOStructure). The I/O property grid, now a real control in qualelia.Controls instead of the alias z, distinguishes GridEntityType.Module from ModuleRackInterface. To tell them apart and to find a rack interface module's bus link at index 1, it needs the module's kind and its links. I am widening IOModule with a Links array of iocals and a ModuleType from qualelia.IoConfiguration, and I am spelling the class out over several lines. I could instead cast Data to guess the kind, but Data differs by page, so an explicit property is clearer.

Links defaults to an empty array, not null, so callers can check its length without a null test. Any code that reads index 1 still has to check that Length is greater than 1. A test should confirm that a new IOModule has zero links, and that a rack interface module's link at index 1 reaches the grid. Whatever builds IOModule instances probably also has to fill these two properties, and that still needs a look.